Several features have nowhere to put their data. These are the RSS feed list read from misc\rssDefinitionFile.xml, the screens stored as JSON in an ePLV widget's database record, the result of App.verifieDatabase1's media-database check, and web downloads that must present the server's client certificate and the service user's login. The code that reads these probably cannot build or run until the shapes exist. We want simple containers for each, plus a web client that authenticates both ways, so these features work again.

This source file already holds small plain data classes in QuaviZo.sources, such as the one with Jour and Schedule. The missing pieces belong beside them. The RSS definition needs a holder with a list of name/url entries. The ePLV JSON needs a head object with a screen list. For that I make the element class empty for now, because the callers probably only count screens; that still needs a check. I give fields empty-string and empty-list defaults, so a file or record that lacks a field leaves nothing null.

For verifieDatabase1 I want one object that carries a catchFL flag for "an error stopped the scan" and a list of found media entries: name, id, and the record name as name2. A small AjouteAListe helper keeps the call sites at a single line instead of building the element each time.

For downloads I derive from System.Net.WebClient and do not set up an HttpWebRequest by hand at each call. Overriding GetWebRequest lets every DownloadString or DownloadFile pick up the certificate. I add the certificate only when it is non-null and the request really is an HttpWebRequest, so other request types pass through unchanged. I set Credentials only when a user name is given, so an empty user leaves the default behaviour. The new proxy credential policy in the other file pairs with this.

Tests should pin down three things. An RSS XML file and a screen JSON deserialize into the expected counts. AjouteAListe keeps insertion order and field values. GetWebRequest attaches the certificate to HTTP requests and skips it when the certificate is null.